Purchase invoices, sales bills and their returns are saved, but none of them touch stock. The stock report's actual balances ignore every invoice, and "rebuild log" for these four documents does nothing at all. A purchase or a returned sale should bring its items' quantities into the document's stock. A sale or a returned purchase should take them out. Editing or deleting a document should correct the balances, and rebuilding should restore them. Searching invoices should also allow filtering by stock, as other stock documents already do, so the stock figures can be trusted.

Today InvoiceService derives from BaseBusinessService. It includes Items in its query and has its own Search, built from an InvoiceSearchModel date range and code plus a party filter. Each concrete service already declares a Sign: 1 for purchases and returned sales, -1 for sales and returned purchases. Nothing reads Sign, though. RebuildLog just returns Task.CompletedTask, and a comment defers the work to the stock log helper. Each of the four interfaces repeats RebuildLog by hand. So invoices are stock documents in meaning but not in code, and the stock log never hears of them.

The other stock documents already go through StockLogDocumentService. It takes an IStockTransactionLogHelper and asks each document for its moves. Rather than write invoice log handling a second time, I will make InvoiceService derive from it. The only thing the invoice layer then has to supply is Moves: for each item, the document's ClientStockId, the item's ProductId, and Sign times the Quantity. The Sign already in place finally gets used. Each constructor, ReturnService included, gains the log helper and passes it down. The four interfaces extend IStockLogDocumentService, which probably declares RebuildLog, so I drop their own copies. The stub goes too.

This only works because the model side now lines up. InvoiceDocument derives from StockDocument and InvoiceItem from StockItem, so Date, ClientStockId, Items, ProductId and Quantity live in the base types. I drop the Items include from Query on the assumption that the stock base loads items already. I need to confirm that, because Total, the reports and Moves all depend on loaded items. InvoiceSearchModel goes away. The purchase and sales search models derive from StockDocumentSearchModel, so the shared Search now takes a model and a query. Each service passes Query(clientId) with its party filter applied. It picks up the date and code filters it had before, plus the ClientStockId filter through OfStock.

The DI registrations must supply IStockTransactionLogHelper to these services. That is probably automatic if the helper is already registered, but I will check. The controllers expose RebuildLog and RebuildStockLog rights. They should now reach the inherited method through the new interface rather than the removed declaration.

Edge cases I need to watch. Edit must replace a document's earlier movements rather than add to them, and delete must remove them. I expect the shared base to handle both, as it does for the other documents. Returns run Fits before base Add and Edit and return null when a quantity passes what is still returnable, so a rejected return must leave the log untouched. Moves use the document's own stock for every item, so changing a document's stock on edit should move the whole quantity between stocks. Quantities are decimals and the sign is multiplied in, so zero quantities just produce zero moves.

The tests should post documents through the controllers and read balances from StockTransactionReport/ActualStockProduct. They should check that a purchase raises each product's balance and that a sale lowers it. They should check that the two returns push back in the opposite direction, and that a return over the returnable amount is refused with balances unchanged. Editing quantities and deleting a document should show corrected balances, and RebuildLog should reproduce the same figures. A search filtered by ClientStockId and by party should also be covered, so the moved search logic stays honest.